There is no way to take a product off a customer's continuous-use list. Once a product is registered as continuous use for a client it stays there. Staff need to be able to remove it when the customer stops using it, so that the list stays accurate.

The class that manages DETNEW..PesUsoContinuo can already register records and can stamp NumUltPrevenda for a person and company. Nothing deletes a row. The key I have is the pair of CodPessoa and CodProduto, so I'll add a static method that takes those two and runs a DELETE through DAL.ExecuteNonQuery with ProdutoSql.Comando, passing parameters the same way the UPDATE beside it does. I'm leaving CodEmpresa out of the filter on purpose. The customer stops using the product everywhere, so every row for that person and product goes, even if it was recorded under several companies.

The customer registration screen probably needs a button or action that calls this method. That wiring lives in other files and still needs checking. A test should insert rows for one person with two products, and one product under two companies, then remove one product. It should confirm that only that product's rows are gone and the other product stays.